Calling IsPropertyChanged or HasDataChanged on a TbKomisiAgenPesawat entity before AcceptChanges has ever run throws NullReferenceException. Callers should get a defined answer instead. A fresh entity with no baseline should report every column as changed, matching the sibling entity classes.

Right now IsPropertyChanged(TbKomisiAgenPesawatColumn) and HasDataChanged compare entityData against _originalData. Only AcceptChanges sets _originalData, and neither method checks it for null. So any listed column, or the first step of the || chain, dereferences null until a snapshot exists. The comments even state this as a precondition. I could make callers call AcceptChanges first, but that pushes the burden onto every caller. Treating a missing baseline as "everything changed" makes more sense: an entity with no snapshot has nothing to be unchanged against. A guard at the top of each method that returns true when _originalData is null handles this. The other entity classes are taking the same guard, so the behaviour stays consistent.

The guard comes before the switch, so it also answers true for column values that would otherwise reach default and return false. That is a small semantic shift, and I accept it. After AcceptChanges the existing comparisons are unchanged: strings compare by value, and nullable null versus null still counts as unchanged. The comments need rewording to match. Tests should pin down three things. A new entity returns true from both methods without throwing. Right after AcceptChanges both return false. Changing one column flips only that column and HasDataChanged.